The attachment models in SOLMELIN.ClaimsPortal.Model each declare their own copy of the same fields: guid, title, description, file name and zipped file content. AddAttachmentRequest, Attachment, AttachmentResponse and GetPrintableDocumentResponse repeat the same DataMember declarations. A rename or attribute fix made in one class can silently drift from the others. I want these fields defined once, with each model inheriting what it shares. The JSON names must stay as they are so clients and the portal see the same wire format. This is part of a wider cleanup of duplicated pack and contact models.

Each of the four attachment classes declares its own properties. Attachment has DataAttachmentGuid, DataAttachmentTitle, DataAttachmentDesc and DataAttachmentFileName. AddAttachmentRequest has title, desc, file name and DataAttachmentFileZip, but no guid. AttachmentResponse has all five plus DataAttachmentOwner and more. GetPrintableDocumentResponse has guid, title, desc and zip, but no file name. All of them use the same camelCase names with EmitDefaultValue = false. They are one shape copied four times, with small gaps that look accidental rather than designed.

I plan to put guid, title, desc and file name on one printable-document base and build the others on it. Attachment derives from that base with nothing added. AddAttachmentRequest derives from it and adds only the zip. AttachmentResponse derives from AddAttachmentRequest and keeps only DataAttachmentOwner and its other members. GetPrintableDocumentResponse also derives from AddAttachmentRequest, because that is the class that supplies the zip. A response class extending a request class reads oddly. The alternative is to derive it from AttachmentResponse, but that would also bring in the owner field, which the printable-document response never had. A separate intermediate type would only add one more name for the same thing. Once no class in this file declares a Guid property directly, the using System directive can go.

This does widen two contracts. AddAttachmentRequest gains a guid member, and GetPrintableDocumentResponse gains dataAttachmentFileName. Both are EmitDefaultValue = false, so an unset guid (Guid.Empty) or a null file name should stay off the wire. Incoming payloads that contain these fields will now populate them instead of dropping them. I think that is acceptable, but it is the real behavioural edge here. Two other points need checking. First, the base type must carry [DataContract] with the same member names, otherwise the DataContractSerializer will ignore inherited members. Second, DataContractSerializer emits base-class members before derived ones, so element order changes for XML consumers. JSON through Newtonsoft should not care about order.

The same pattern applies across the model namespace. The additional-damages final-agreement details extend the settlement-pack one. The claimant representative extends CtA2ACompanyDetails, which now extends CtInputDefendantInsurerDetails and passes a null address. Court-proceeding request types extend their court-proceedings-pack counterparts or CtDisbursementDisputedRequestResponse and chain constructor arguments to the base. In those cases the positional argument order to base constructors needs careful checking, since the parameter orders differ between classes. Any code that constructs these attachment classes with object initialisers should still compile, because the property names are unchanged. Code that switches on exact type may behave differently, because an AttachmentResponse is now also an AddAttachmentRequest and a PrintableDocument, and it probably needs a look.

Tests should serialise each of the four attachment types with every field set and assert on the exact JSON names: dataAttachmentGuid, dataAttachmentTitle, dataAttachmentDesc, dataAttachmentFileName and dataAttachmentFileZip, plus dataAttachmentOwner for the response. They should check that an empty guid and a null file name are omitted. They should also round-trip a sample portal payload for the printable-document response and the attachment response, to confirm that inherited members deserialise.